The Selrotix partner library does not build. Several files import namespaces that do not resolve here, and the multi-part value formatting in the SQL helper passes its transaction under an argument name the stored-procedure executor does not accept. The library needs to compile cleanly, with formatting behaviour unchanged.

The SQL helper's multi-part formatting sets up a stored-procedure call with an `@outstring` VarChar(255) output parameter. It executes the call inside the caller's transaction and returns that output, trimmed at the end. It passes the transaction as `transactionScope:`, but the `ExecuteProcedure` parameter is probably named `trans`, so the call does not compile. The file also imports `PriviNia.Partners.Selrotix.ValidationResultScopes`, which nothing in it uses and which probably does not resolve in this project.

I only rename the named argument to `trans:` and drop the stale using. The same transaction is still passed, so the procedure runs in the same transaction and nothing else about it changes. I'd rather not change the executor's signature, because other callers may already use `trans:`. Most of the other files need the same cleanup of dead usings, and a few instead need a using added or a missing type defined. Success means a clean build, plus a test that runs the multi-part formatting inside an open transaction and gets the trimmed `@outstring` back.